Anything built from a locale's resource bundle, such as cached pages or generated client resources, has no way to tell when that bundle's strings change. Stale output can then be served after translations are edited. We want a stable fingerprint per locale that reflects the bundle's keys and their text, so that dependent output can be keyed to it and refreshed when the bundle changes.

Today the factory has the abstract getResourceBundle(locale), which may throw MissingResourceException. Nothing summarizes a bundle's contents, so callers cannot tell one version of the strings from another. I want a virtual method on the base class, so every factory gets it for free, including the chained factory that merges several bundles. Subclasses can still override it with something cheaper. It fetches the bundle, gathers the keys from getKeys, sorts them ordinally, writes key=value lines, and returns the SHA-1 of the UTF-8 text as hex.

Sorting matters because enumeration order from a hash-backed bundle isn't fixed, and the ordinal comparer keeps the result independent of the culture. Values go through getObject, so non-string entries hash through their string form. Some edge cases are left as they are: a key or value containing '=' or a newline could in theory collide, and a null bundle (the chained factory can return one) will fail here. That still needs a look. Tests should pin down that the hash is identical across calls, ignores key order, and changes when one value changes.